The private helper IscheckedButtonAPEnable in the mixer views has an unclear, inconsistently cased name. It does not tell a reader that it sets which channel buttons are enabled. I want it renamed to a clear verb-phrase name that is the same in every mixer view, so the views read consistently. Behaviour must not change.

IscheckedButtonAPEnable is a private method defined in several mixer views, including the remote AEC, local AEC, ANS and AFC ones. The views call it at the end of the AutoMixerValues and GateAutoMixerValues change handlers, and some also call it after channel-value updates. The name reads like a boolean query, but the method returns void and sets whether the checked buttons are enabled. Its casing is also odd. I'm renaming it to SetCheckedButtonAPEnabled, which states that it acts and keeps the "checkedButton" and "AP" parts that readers already know. I'm not splitting or reworking the body; this is a name-only change.

Because the method is private in each view, every definition and call site in each view has to change together, and several other view files probably need the same edit. I still need to check XAML and any reflection or string references to the old name. Existing behaviour tests should pass unchanged. The main check is that the solution builds with no leftover references to IscheckedButtonAPEnable.